New reinforcement placing specs and an interactive sketch area are being added alongside the rebar-spot drawing code. Once they are in, the bare name `Geometry` in this file probably no longer resolves cleanly to the WPF type, and the build breaks. The file needs to compile again with exactly the same behaviour: the same WPF geometry returned from the geometry methods, and the same bar diameters rounded to seven decimals. Rebar drawing in the cross-section view must not change.

This class collects rebar spots from the cross-section data. The diameter is rounded to seven decimals to keep float noise out of the spots and the bounding box. It builds a `GeometryGroup` of the bars in both `GetGeometry` overrides (the one taking dx/dy and the one taking a `Transform2D`) and in the static `CreateRebarGeometry`. All three declare their return type as plain `Geometry`, which relies on the `System.Windows.Media` import being the only thing in scope with that name. The work around this file brings in more geometry-related names in the same namespace and nearby imports, such as `BrareRio.WPF.Math.Geo`. My guess is that `Geometry` becomes ambiguous or binds to the wrong symbol.

I will write out `System.Windows.Media.Geometry` on those three signatures rather than add a using alias or rename the other symbol. It is the smallest change and keeps the override signatures matching the base class exactly. An alias would hide the issue for whoever next adds an import. `GeometryGroup` itself is not in conflict, so it stays as it is. The base class declaring these abstract/virtual methods, and any subclasses, probably need the same qualification; I still need to check them.

While I'm here, I'm changing the two `Math.Round(data.BarDiameter, decimals: 7)` calls to the positional `Math.Round(..., 7)` form. That matches how the new spec classes round their hashes. It is the same overload with the same seven-decimal precision, so spot diameters are unchanged. A test should build the rebar geometry from known spots and confirm that bounds and diameters are identical before and after, with the dx/dy offsets still subtracted from every centre.